In the DB lookup code, some local variable names misdescribe what they hold. A null-check result is named as if it concerned a custom command, and a decimal value is named like a double. The names should say what the variables actually hold, so readers are not misled. Behaviour must not change.

The lookup method calls m_oCommand.IsValueNull(strIndexValue) and stores the result in bIsCustomCommandWithNull. When the result is true, it runs m_oLookup.ExecuteCommand with a null value. Otherwise it formats the value for its data type. Nothing in that branch involves a custom command, so the name makes a reader go looking for a concept that doesn't exist. Renaming it bIsValueNull makes it match the method it comes from. In the column-formatting switch, the "System.Decimal" case casts to decimal but calls the variable dblValue2, which reads like a second double. decValue is clearer.

Both variables are block-local, so no callers or signatures are affected. The FormatNumber overload chosen by the compiler stays the same, because the variable's type is still decimal. The same clean-up is going into neighbouring files, including IsValueNull's own local, so the naming stays consistent. A pure rename needs no new test. The existing tests for the null and decimal paths should still pass unchanged.